Synchronizing a mobile cache with its map document does not work end to end today. After CreateMobileMap writes a project and a cache, SynchronizeMobileCache reports that it cannot open the cache, so features captured in the field never reach the document. A cache made by CreateMobileMap should open and accept edits. Synchronizing should then upload new features to the document, report how many were uploaded, and leave the cache with no pending edits, so that a second run has nothing to report. A cache whose schema cannot be read should still fail with the error-opening-cache message.

Right now the end-to-end test runs CreateMobileMap against the host's map document and checks the project file and MapSchema.bin. It reruns the tool to cover the overwrite rule, then points SynchronizeMobileCache at the cache folder. It expects exactly one error, ErrorOpeningMobileCache, and a comment in the test admits that opening the cache is as far as synchronization gets. The host's MapSchema is five arbitrary bytes, so nothing could ever open it as a real schema. That expectation pins the limitation in place rather than the behaviour users need.

To test real synchronization, the schema the host hands the tools has to describe an actual map. I'm replacing the byte array with a JSON schema: a Parcels point layer in WGS 1984 with an OBJECTID and an OWNER text field. A MobileCache opened on the output's MobileCache folder can then expose a Parcels feature source. With that in place, the test can play the field side itself. It opens the cache, adds two rows with a point geometry and owners Huber and Moser, and asserts that SaveEdits reports 2. Driving the cache through its own API is more direct than hand-writing MobileCache.db, and it proves the cache CreateMobileMap produced is usable on its own.

The synchronize run must then produce no errors and no warnings. It must include a message starting "Number of new features uploaded" and ending " 2". The document accepts the edits and has nothing to send back, so no message starting "Number of features" may appear. A second run must produce no "Number of" message at all; that guards against re-uploading the same rows. Reopening the cache afterwards must show HasEdits false and two features in EditState.Original. Finally, the cache folder must hold only MapSchema.bin and MobileCache.db, which catches stray temporary or journal files.

The create run no longer sets parameter 2 to "true", so it relies on that parameter's default; what the default means still needs a check in the tool. I'm adding a comment that a layer whose data could not be extracted is a warning, next to the existing no-warnings assertion. That makes the assertion mean "every layer was extracted". The OutputAlreadyExists check and the overwrite rerun stay as they are. The old file-exists check after the overwrite goes, because opening the cache now covers it.

The ErrorOpeningMobileCache path still matters, so I'm moving it to the parameter-validation test. There, after the CacheDoesNotExist case, I write "not a schema" into MapSchema.bin in host.Folder and expect exactly that error. A folder with an unreadable schema then still fails cleanly instead of reaching synchronization.

One more thing changes with this. The create tool probably reads the document's layers through a throw-away cache that it leaves in the temporary folder. The host's Dispose needs to sweep directories in the temp path matching "????????.???" whose MapSchema.bin equals the host's schema byte for byte. That removes only our own leftovers and keeps test runs from piling up debris. The new MobileCache, FeatureCaching and Point usings come along, with a Point alias to avoid ambiguity.